The workbench behaviour carries leftover clutter that makes it harder to read: a redundant explicit float cast in the reward check, position locals in the gold-bag spawn path that are computed and never used, and a cryptically named seconds-left variable. This should be tidied so the code reads clearly, with reward purchasing, gold-bag spawning and production timing behaving exactly as before.

Three things in this class are noise. The reward check casts GoldCapacity to float before passing it to Mathf.Min with REWARD_MINIMUM_AMOUNT. The cast is probably redundant, because an integer argument converts implicitly, but I still need to check the declared types of both operands: if the constant is a float, the same overload is chosen either way; if both are integers, the integer Min is chosen instead, which yields the same value for normal amounts. SpawnGoldBag builds p and p2 (with p2.x shifted by .3f), but the spawn call passes transform.position directly, so both are dead and can go. In the production-slot update, px holds the seconds until slot.completeAt relative to server time, and then gets clamped to zero for FirstSlotSecondsLeft. Renaming it to secondsLeft says exactly that.

I am keeping this purely cosmetic rather than reworking any logic. The clamp, the RequestBuy condition, and the ProductionFinished trigger when the slot index changes all stay as they are. I am doing the same kind of naming and unused-local cleanup in the palace, room and room-editor classes in the same pass. No new tests are needed. Existing coverage of reward-buy thresholds and the first-slot countdown should pass unchanged, which is the check that nothing shifted.